In dungeon combat, a character whose Speed is zero or negative ends up with a zero or reversed move speed when it moves toward or back from a target, so it stalls or misbehaves. After returning to its origin, the turn to face the opponent can also hang the game instead of animating. Movement and facing should complete reliably for any character before the "ready" pose plays.

In the move-to-target and return-to-origin paths, Movespeed_ is always overwritten with Character_.Speed * 5.0f before OnNormalMove runs. If Speed is zero, OnNormalMove probably never reaches its destination and the coroutine stalls; a negative value would move the unit the wrong way. I want to keep whatever Movespeed_ already holds, probably a configured default, whenever Speed is not positive, and apply the scaled speed only when Speed > 0. This applies at all three assignment sites: the ranged pre-move, the non-special move toward castingPosition, and the return to OriginPosition.

The facing loop after the return is worse. It rotates with RotateTowards but never yields, so it runs to completion within one frame, and it compares eulerAngles.y with exact float equality. Those angles can wrap or pick up tiny float error, so the loop may never end and freeze the main thread. I will compare the rotations themselves with Quaternion's != operator, which Unity evaluates approximately, and yield once per iteration so the turn is visible across frames. Each step still moves by MoveConfig.RotateSpeed. A test should check that a Speed of 0 still lets the unit reach its target and origin, and that the facing loop ends with PlayCastAnimation("ready") running instead of hanging.